Our MonoBehaviour scripts use redundant qualifiers such as `Object.Instantiate`, `Object.Destroy`, `Object.FindObjectOfType`, `this.gameObject` and `this.GetComponent`. They add noise and trigger style/IDE warnings. The scripts should call these inherited members directly, with no change in behaviour.

In the coin notification coroutine, CoinsController spawns each bottom notification with `Object.Instantiate(BottomNotifPrefab, BottomNotifParent)` and later removes it with `Object.Destroy(newBottomNotif.gameObject)`. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so `Instantiate` and `Destroy` are already in scope as inherited static members. The `Object.` prefix is pure redundancy. The same pattern appears across the scripts: FXPoolController, ExplodableCar, CameraController and SprayShopTriggerController use `Object.` for these calls, and RopeController, VersionLabelController and ControlOptionsMenu use `this.`. So this is a codebase-wide cleanup, not a one-off.

Dropping the qualifier keeps binding to the same UnityEngine.Object methods. The only risk is a class that declares its own member named `Instantiate`, `Destroy` or `FindObjectOfType`, which would then shadow the inherited one, and the other scripts still need a look for that. Functionally nothing should change. Compiling cleanly and checking that coin notifications still appear and then disappear after `_notificationDuration` is enough to verify it.